The three search flows in the weather console program (two that show a chosen place's forecast and one that saves it to the local store) hold their results in variables called `the_req_0` and `the_details_0`. Those names do not say what the values are. One is the list of matching locations and the other is the forecast details for the chosen place. The trailing "_0" suggests a numbering scheme that does not exist. Anyone reading or extending these blocks has to work out the names' meaning from context. The wanted outcome is clear, descriptive names in all three places, with the program behaving exactly as it does now.

Each of the three blocks works the same way. It deserializes `response_string` into a `List<Location>` and stores it in `the_req_0`. It then loops over that list with a `foreach` over `dynamic dataitem`, but indexes `the_req_0[i]` with a manual counter to print the numbered `title`. In the first block it also prints the `woeid`. It prompts until `option` parses as an int and falls within 1 to `the_req_0.Count`. It then calls `showConsolidatedWeather` with the chosen location's `woeid`, deserializes the result into a `RootObject` named `the_details_0`, and either passes that to `printDetails` or adds it to `the_db`.

The problem is only naming. `the_req_0` is not a request. It is the parsed list of locations returned by the search. `the_details_0` is the single forecast object, and there is no other "details" variable it would need the "_0" to tell it apart from. I want `the_locations` and `the_details`. These names match the type being deserialized into and keep the existing `the_` prefix style (`the_db`), so the file stays consistent with itself. I am not renaming `response_string_1` or `dataitem`. They are less misleading, and keeping the scope narrow makes the change easy to verify.

The code suggests some bigger cleanups: collapsing the three near-identical blocks into a shared helper, dropping the odd `foreach`-with-index pattern for a `for` loop, or removing the redundant `int i = 0; ... i = 0;`. I am leaving all of those alone. Each one changes structure, and the aim here is a rename with no behavioural effect. Mixing in refactors would make it harder to confirm that nothing else moved. The comment saying entries are listed from 1, so a choice maps to index option - 1, stays accurate after the rename.

The main risk in a rename like this is missing an occurrence. A leftover `the_req_0` in any block would fail to compile, because every declaration site changes too. Each block declares its own local inside its own scope, so the new names do not collide across blocks. I still need to check each block separately, including the range checks that use `.Count` in both the `if` and the `while` condition. A mechanical find-and-replace is fine here because these identifiers are distinctive. I still need to check that nothing else in the file uses them as a substring, which is probably not the case. Nothing outside these locals refers to them, so no other file needs to change.

Other parts of the program, like how `printDetails` or `the_db` consume the `RootObject`, are untouched because they receive the same value as before. Only the local holding it changes name.

For testing, the useful thing to pin down is that behaviour is identical. For a canned search response, the numbered list printed should match: titles in all three flows, plus " -- " and woeid in the first. Out-of-range choices should still print "not found !! " and re-prompt. The woeid passed to `showConsolidatedWeather` should be the chosen entry's. The details printed or stored should be the same object. A clean compile plus a manual run through each of the three flows would confirm it.